Calls to Log.log pass the severity as a bare integer, such as 8 for an error. Readers cannot tell which level a line uses without looking it up, and such numbers are easy to mistype. Each call should name its level so the intent is clear.

In this file, the cover read and save paths log failures with a literal 8. That covers the IOException on reading, the null output stream on saving, and the IOException on saving. The number means the error level, but nothing at the call site says so. The same literal appears in many other classes, and at least one place uses 2 for debug output. The cause is simply that the calls pass magic numbers when the logging class should expose named levels.

I will replace each literal with the matching named level from Log, using Log.ERROR here. The numeric values must stay the same, so the filtering behaviour does not change. This is only a readability change, and messages and control flow stay the same. I will apply it across every file that passes 8 or 2, and in files that call the logger by its fully qualified name, the constant also needs the full name. A test should pin down that Log.ERROR equals 8 and Log.DEBUG equals 2.